When a connector's data type is None, the list of valid pooling modes is still built from the type-based lookup. It should then start out empty, so that no type-derived modes are offered for an untyped connection. The Internal and function-block setting overrides should still apply afterwards as they do now.

Right now validList is always seeded from GetValidPoolingModes(dataType), even when dataType is SelraTorDataType.None. Whatever that lookup returns for None, probably a default or fallback set, ends up as the starting list of valid modes. Then the two overrides run. All-internal connectors replace the list with only Internal. A single connector with a function-block setting input overrides both. For an untyped connection, no type-based modes should be valid at all, so the seed should be empty.

I add the None check at the call site with a conditional, not inside GetValidPoolingModes. Other callers probably rely on that method's current behaviour, and I'd need to check them before changing it. The overrides still reassign validList, so an all-internal or FB-setting connector with type None still gets its override list. A test should pin down three things: type None with no overrides yields an empty list, type None with all-internal connectors yields just Internal, and a typed connector still gets its usual type-based list.